Date parameters in the export queries do not come out in the yyyy-MM-dd form. Any date that is set is written with its plain ToString. The query that gets built therefore holds dates the database may misread, or may fail to match. Every date value should be formatted as yyyy-MM-dd.

Right now FormatDate returns value.ToString() for any non-null value. The late-bound ToString call that passes "yyyy-MM-dd" only runs when the value is null. That is the reverse of what is needed. A real date, which is the only case that matters, never gets the pattern and ends up in the SQL text in the default culture format. I'll drop the early non-null return, so every value goes through Convert.ToObject and the toStringBinding call with the pattern. I'll also update the summary comment to say so. The other path would be to keep a plain ToString shortcut for some case, but nothing here justifies that.

The same inverted guard seems to appear in several other generated handlers and in the "000" version-part formatter. Those should be fixed the same way, and any I haven't checked still need a look. A null value now goes through Convert.ToObject before the late-bound call, and how that behaves needs checking. A test should pin down that a given date renders as yyyy-MM-dd in the echoed query.